Comments in the activation-deletion code of the interaction diagram model performers still cite old bug-tracker numbers ("Bugid:9792", "bug 9657"). These numbers mean nothing to someone reading the source today. The comments should say what the code does, without referring to tickets.

When an activation is deleted and it has an object, the code reads "Branched_Activations" as an IList. It copies the list into an Entity array, because deleting a branch changes the list while it is being walked. It then sets each branch's "DeleteCategory" to 2 and deletes it. After that it reads the activation's "OrderNumber" so the following siblings are renumbered from the right position. Two trailing comments on these lines carry ticket references. I keep the wording that explains the behaviour, "branches are children now" and "pos num would be recalculated with zero", and drop only the bug IDs.

Other parts of the project get the same cleanup. The XMI compatibility check gets a descriptive comment in place of its fix number, and a bug reference in another performer goes away. Only comments change here, so the behaviour stays the same and there is nothing new for a test to pin down. The existing deletion tests should still pass as they are.